The app's service setup always registers the Windows update installer and the Windows text printer, even when the app runs on Android or another non-Windows platform. Those implementations only make sense on Windows. On other platforms the app should still start and resolve these services, and updating or text printing should fail clearly there instead of trying to run Windows-only behavior.

Right now MauiProgram binds IBridgeUpdateInstaller to WindowsBridgeUpdateInstaller and ITextPrinter to WindowsTextPrinterAdapter with no platform check. The installer does guard itself with OperatingSystem.IsWindows() and throws PlatformNotSupportedException, but it is still the registered implementation on every platform. Its namespace is QuameVia.Platforms.Windows.Updates, so it is probably built only for the Windows target, and the unconditional registration then likely keeps other targets from building. I will branch on OperatingSystem.IsWindows() at registration time and register unsupported implementations for both interfaces otherwise. Preprocessor directives are an alternative, but a runtime check matches the installer's own guard and keeps the setup readable.

I still need to create UnsupportedBridgeUpdateInstaller and UnsupportedTextPrinter. Each should throw PlatformNotSupportedException with a clear message so callers see one consistent failure. The registration of the Windows types probably also needs a conditional using or conditional compilation so non-Windows targets compile, and I need to check how the csproj includes the Platforms/Windows folder. A test should check that each unsupported type throws PlatformNotSupportedException. It would also help to test that a non-Windows container resolves both interfaces without error.